Daily export in the sync code works against the wrong days. When it checks for existing export files (.zip, .xlsx, .csv) it looks up the file for the day after the one it means. The day loop that follows the first exported day also keeps the start time of day. As a result, days get re-exported or skipped when they should not. Each day's existence check and export should line up with that calendar day.

In the file-check routine, each branch builds the expected file name with SyncPath.GetFullName(dirPath, today.AddDays(-1 * day + 1)). That `+ 1` shifts the lookup one day forward. So for offset `day` it tests whether the file for the following day exists, not the file for that day. With day = 0 it even looks at tomorrow. The decision to rewrite or skip is then made for the wrong date. I will drop the `+ 1` in both the excel_zip and excel_csv branches so they match.

In the export loop, `date` starts at begin.AddDays(1). If `begin` carries a time of day, every later date keeps that time too. File names or range bounds built from it could then be off from midnight boundaries. Taking `.Date` on the start value makes the loop run over whole calendar days, which is probably what the endValue logic and the file naming expect. I should still check how GetFullName formats the date, to be sure the time part mattered there.

A test should put a file for yesterday in place and confirm that offset 1 finds it. It should also start the export with a `begin` that has a non-midnight time and confirm the later dates are midnight.